The state description that the player harness prints for the game is too thin to play from. It lists active buttons, the manager's counters, and the rabbit's position, jumps and power-ups, but it says nothing about what is on screen around the rabbit. It doesn't show the bars and how many coins they hold, the bird formations and which birds are still alive, the barriers, or the loose coins that drop. It also doesn't show what items the rabbit wears. Without these, whoever drives the game can't judge where to jump or what to avoid. The description should report all of them.

The describing method builds a string: the active objects that have a Button, then coins, kills, lifetime coins and flags from Manager.Instance. If it finds a "Rabbit" object with a BunnyController, it adds one line with position, jumpCount, safeChecking and the count of powerUpsInUse. That line is the whole picture of the playfield. Nothing covers bars, formations, barriers or dropped coins, and the worn items in m.data.wearingItems never appear.

I want the worn items reported whether or not the rabbit exists, for example on a shop or menu screen. So I build a "wears …" fragment up front. With no rabbit I print it as its own line and return early. With a rabbit I append it to the rabbit line. The early return also makes sense because without a rabbit there is probably no run in progress, so the obstacles would mean little. After the rabbit line I list bars by the "Bar" tag with their CoinController child count, formations with the positions of birds whose isDead is false, barriers by the "Barrier" tag, and objects with a SeparatedCoinController as dropped coins.

One edge case: the formations and barrier seem to sit parked at x = -100 until they are brought in. Being active, they would otherwise show up as real obstacles. I filter them out through a small helper over Engine.Objects that keeps objects that are active in the hierarchy and whose x is not exactly -100, and I note why in a comment. Whether -100 is exactly the parked value should be confirmed against the spawning code. A test should check three things: parked objects are left out, dead birds are not listed, and the wears text appears both with and without a rabbit, and not at all when nothing is worn.